The hand-written render-tree code in our Blazor components is cluttered with redundant delegate wrappers and casts. Callbacks are passed to EventCallback.Factory.Create as new Func<Task>(...), new Action(...) or new Action<string>(...). Some files also carry explicit (object), (PasswordModel) or (bool?) casts. None of this is needed, and it makes the builders harder to read and review. Clean up ChangeEmailModal and the sibling components so that callbacks and parameters are passed directly. Behaviour, sequence numbers and parameter names must stay exactly as they are.

In ChangeEmailModal, BuildRenderTree wires up its callbacks with explicit delegate construction. YesClick gets new Func<Task>(OnYesClickAsync) and Show gets new Action(OnShow). The email input's ValueChanged gets new Action<string>(value => Model.Email = value), and the footer button's OnClick gets EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(OnYesClickAsync)). None of these wrappers change which factory overload runs; they only add noise. A method group or lambda passed straight to the factory should convert to the same delegate types the wrappers build now.

The one place I need to look closely is overload resolution. EventCallbackFactory.Create and Create<T> have several overloads, taking Action, Func<Task>, Action<T>, Func<T, Task> and plain EventCallback values. The bare method group OnYesClickAsync should still bind to the Func<Task> overload, and OnShow to the Action overload, as long as each method has a single signature. That needs checking, because overloaded methods would make the call ambiguous. For OnClick with Create<MouseEventArgs>, a parameterless Func<Task> should still pick the overload that ignores the argument. The ValueChanged lambda's body is an assignment with no await, so it should bind as Action<string>, as before.

I am doing the same cleanup in ChangePasswordModal and Password, where the (object) and (Action<string>) casts also go. In the ForgotPasswordReset builder I drop the (PasswordModel) cast, and in the modal base I drop the (bool?) on ForceDefaultFooterContent. The compiler is the main check here: each file must still build without ambiguity errors. A bUnit-style test should confirm that clicking Yes or the footer button still calls OnYesClickAsync, that Show fires OnShow, and that typing into the email field updates Model.Email.